The scene-building code keeps repeating the same low-level setup. The login bonus roulette and other windows each wire their "frame" and "untouchPanel" widgets by hand. The bonus item table prefab and its icon prefabs are each created inactive, filled and registered under a "Host/StageSelect/..." path by hand, even though the host already provides a way to make registered placeholder assets. This is error-prone, because a missed SetActive(false) or a wrong path silently breaks a prefab. The login bonus setup should use the shared window and placeholder helpers so that every screen is built the same way. The resulting objects must stay exactly as they are now.

Right now loginBonus fetches SS_LoginBonus with Child, then separately looks up the "Frame" child, sets "frame" to its UIWidget, and sets "untouchPanel" from an "UntouchPanel" child. The ranking scene's ChallengeWindow does exactly the same three steps. bonusItemTable builds a GameObject named "BonusItemTable", deactivates it, adds the sprite, both tweens and the component, then builds seven icon objects by hand. The battlePack icon gets four "Icon" children. The code registers each icon under "Host/StageSelect/BonusIcon_<name>" and the table under "Host/StageSelect/BonusItemTable". That is the same "new, inactive, fill, register" sequence that GameHost.Placeholder already does. The only reason it can't be used here is that Placeholder<T> takes no fill callback.

So I'll give Placeholder<T> an optional Action<T> that runs after the component is added. I'll also fold the shared prefab logic into one Prefab(path, fill) that names the root by the last segment of its path. With that, the table becomes a Placeholder<SS_BonusItemTable> whose fill adds the sprite and tweens and sets iconRoot and numLabel. Each icon becomes a Placeholder<UISprite> whose fill adds the battlePack sub-icons. The window wiring goes into a Window<T> helper. loginBonus then just reads the frame back with Get<UIWidget>(bonus, "frame") for its tweens and the StopButton.

One subtlety is the order of components. Before, the table's UISprite and tweens were added before SS_BonusItemTable. Now the component comes first and fill adds the rest. Since the root is still inactive, no Awake runs during building, so the order probably doesn't matter. Still, anything in SS_BonusItemTable that fetches components by order deserves a look. For icons, the four "Icon" children used to be created before the UISprite was added. Now they come after, which should be harmless. The table's name stays the same, because "StageSelect/BonusItemTable" ends in "BonusItemTable", but each icon is now named "BonusIcon_<name>" from the end of its path instead of its bare icon name. The captured `icon` inside the foreach lambda is fine, because the callback runs immediately and C# foreach gives each iteration its own variable.

A test should load "Host/StageSelect/BonusItemTable" and each "Host/StageSelect/BonusIcon_*" path and check the names, the inactive state and the components. It should confirm that battlePack has exactly four Icon children and the others have none. It should also check that the table's seven icon fields reference the registered sprites, and that the login bonus's frame and untouchPanel are set and the StopButton tween targets the frame's child.